The names used to label device operations and file types are inconsistent across the diagnostic GUI's view models. The same action is spelled differently from screen to screen, for example field characterization versus elbow correction. In at least one place, the elbow correction load starts its device event under one operation and exports it under a different one. This makes exported device events hard to match up and invites more mismatches. The goal is one consistent naming scheme for operations and file types, used by every screen. Each load, save, activate, deactivate or reload should be recorded and exported under the same, clearly named operation.

In the field characterization view model, every action brackets its work with device event calls. `DeviceEvents.UpdateLogStartLocation` records where in the log the operation starts. For load and save, `DeviceEvents.ExportDeviceEvent` later exports the log lines written since then, tagged with a `DeviceOperation`. The operations used here are `FIELD_CHARACTERIZE_ACTIVATE`, `FIELD_CHARACTERIZE_DEACTIVATE`, `FIELD_CHARACTERIZE_WRITE_FROM_FILE` and `FIELD_CHARACTERIZE_READ_TO_FILE`. The load writes attributes with `FileTypeEnum.FIELD_CHAR`, and the save uses the same type to pick the output filename and the export format.

The naming has drifted, and other view models show it clearly. One elbow correction screen uses `LOADING_ELBOW_CORRECTION_ATTRIBUTES` and `EC_FILE`. Another uses `LoadingElbowCorrection_DeviceEv` and `FileTypeEnum.ElbowCorrection` for the same concept. That second screen starts its load event under `LoadingElbowCorrection_DeviceEv` but exports it under `LoadingElbowActivation_DeviceEv`. The main view model has `FileTypeEnum.Log`, `Logging` and `Setup`, and names nobody can tell apart at a glance. When each screen invents its own spelling, a start and export pair can silently disagree, as in that elbow case.

I'm settling on one short scheme: feature plus verb for operations, and purpose plus "file" for file types. In this file that gives `FIELD_CHAR_ACTIVATE`, `FIELD_CHAR_DEACTIVATE`, `FIELD_CHAR_LOAD`, `FIELD_CHAR_SAVE` and `FileTypeEnum.FIELDCHAR_EXPORT_FILE`. It matches `ELBOW_LOAD`, `ELBOW_SAVE`, `ELBOW_EXPORT_FILE`, `RELOAD`, `EXPORT_FILE_RELOAD`, `APPLICATION_LOG_FILE` and `RECORDING_FILE` elsewhere. "Load" and "save" describe what the user does, rather than the file direction (write-from-file, read-to-file) that the old names exposed. I could keep the old members and add aliases, but duplicate values for the same operation are exactly what produced the mismatch. A clean rename lets the compiler find every caller. No logic changes here: the support checks, state notifications and the place the export sits relative to the catch block all stay as they are.

The main edge case is anything that turns these enum members into text. If the export writes the operation's name into a file, or a filename or a config lookup is built from the enum name, then existing event files or settings use the old spelling. That mapping still needs a look before I rename. I also need to check the activate and deactivate methods. Any `ExportDeviceEvent` call there has to move to the new names along with the start call, so each pair still agrees. Inside this file, the load and save each use the same operation for both start and export.

Beyond this file, every view model and service that references the old members has to switch over. So does the enum definition in the common constants, along with whatever maps a `FileTypeEnum` to a filename or filter in `ApplicationService.GetOutputFilename`, `WriteAllAttributesFromFileToDevice`, `ReadAttributesFromDeviceAndWriteToExportFile` and `SelectExistingFile`. Once the old names are gone, a clean build confirms nothing still refers to them.

A test should pin down that, for each field characterization action, the operation passed to the start call equals the one passed to the export. That is the invariant the elbow mismatch broke. It should also check that load and save both resolve to the field characterization export file type and produce the same output filename as before the rename. If operation names end up in exported text, a test should fix the exact string expected for `FIELD_CHAR_LOAD` and `FIELD_CHAR_SAVE`.